The editor tools no longer compile against the updated tile-slot API. The slot property enum has moved from upper-case members such as PLATE to Pascal-case names, and RemoveProperty now takes a second argument. The plate brush has to be brought back in line so the editor builds and places plates again.

The plate brush looks up the slot's existing plate property using TileSlotPropertyType.PLATE. If a property is found, it either updates it or, in the else branch, calls slot.RemoveProperty(type). After that it builds a TileSlotPropertyPlateMessage from _count, runs it through TileSlotPropertyFactory and adds the result with AddProperty. The property-type enum now uses Pascal-case members, and RemoveProperty takes two parameters. The sibling brushes for Honey, Trapped, Butterfly and Chain are being switched to Pascal-case names, and Chain already calls RemoveProperty(slotPropertyType, null). So here I use TileSlotPropertyType.Plate everywhere and pass null as the second argument.

Nothing about behaviour should change. I have not checked what the second parameter means, so I need to confirm that null keeps the old "remove the whole property" semantics. Other brushes and any switch over the enum still need the same sweep. A test should check that using the brush on an empty slot adds a Plate property with the configured count, and that the remove path clears it.